In the theme-switching method of the LoginV2 view model, the lookup of the selected theme's entry in `stl` is repeated when picking a colour, once for the domain-name match and again for the fallback. The colour-selection code should be tidied so it is easier to read and maintain. Behaviour must stay exactly the same.

When a theme is chosen, the method clears the checked state on the current style and its colours, then checks the style whose StyleName equals themeName. To pick a colour, it runs `stl.FirstOrDefault(T => T.StyleName == themeName)` once to search ColorNames for the entry named after `CacheService.Current.DomainType`. If that fails, it runs the same search again to take `ColorNames.First()` as the fallback. Both searches return the same style, so the second pass is just repetition that makes the line long and hard to scan.

I'll pull the ColorNames of the matching style into a local, `colors`, and take the domain match or fall back to `colors.First()`. This is a pure readability change. If no style matches themeName, both versions throw a null reference, and the line just before already assumes the style exists. An empty ColorNames still throws from First(). The IsChecked handling, the call to `LocalClientService.SetThemeColors` and the returned `color.Name` are not touched. A test should check that the domain-named colour is chosen and checked when it exists, and that the first colour is chosen otherwise.